Receiver setup treats the production lines wrongly. Every line-specific check compares against `ReceiverProductionLineEnum.Other`, so detected Master and Slave units never get their intended handling. This affects uBlox commands, the stack and run reset, and the keep-alive timeout. Each check should key on the real Master or Slave line so that a detected array is configured correctly.

Right now the uBlox path returns an empty success unless the receiver's line is `Other`. The stacks, auto stacks and runs reset is skipped only for `Other`. The keep-alive timeout of 500 also goes only to `Other`, and every other receiver gets 200. Detection now probably assigns real lines, since the scan test expects the unit at 127.10.1.44 to be `Master`. Because of that, these `Other` comparisons no longer pick out the receivers they were written for.

I'll point the uBlox guard and the reset skip at `Master`, and the 500 keep-alive branch at `Slave`. I'll use the same mapping in the sibling files: array grouping, the external GPS baud rate, the keep-alive interval and internal GPS init. The uBlox guard compares the same value twice. That duplication still needs a separate look. The comments name older receiver lines and will read oddly against the new values.

The tests should confirm that detection yields `Master` plus the Left and Right roles. They should also confirm that a timed measurement joins frames into 1024-sample traces with no missed traces.